Halloween can currently be switched on by two settings, HALLOWEEN_BUILD and SEASONAL_BUILD set to "halloween", and both write the same flag. This is confusing, and the two can disagree. SEASONAL_BUILD should be the only way to make a Halloween build, just as it already is for New Year.

The override table holds two entries for SpecialEventsHolder.m_isHalloween. One takes the HALLOWEEN_BUILD setting directly. The other yields "true" when SEASONAL_BUILD is "halloween" and null otherwise. m_newYear already depends only on SEASONAL_BUILD, so Halloween is the odd one out. With two entries for one field, the result depends on how the table is applied: which entry wins and whether a null value skips the write or clears it. I have not checked that. For example, HALLOWEEN_BUILD="true" with SEASONAL_BUILD="newyear" could still end up with Halloween on or off depending on that order, which is fragile.

I'll drop the HALLOWEEN_BUILD entry rather than keep it as an alias. That leaves one source for each seasonal flag, and a build can no longer ask for two seasons at once. Anything that still sets HALLOWEEN_BUILD needs updating. The console test that checks the Halloween command should now start with SEASONAL_BUILD=halloween and still reach the HalloweenDecor1 step. Build scripts that pass the old setting probably need a look too.